The slow Bayer demosaicing path (ConvertToRgbSlow) produces wrong output. For GB and GR frames, even a flat frame where every blue site is 10, every red site is 30 and every green site is 20 does not come out as a uniform (30, 20, 10) image. Green interpolation at red and blue sites also picks the wrong direction: on a frame whose rows each hold one constant value, green should be taken along the row, where nothing changes, and it is not. The slow method should give correct colours for all Bayer layouts and follow edges properly.

Both slow helpers, _interpolateG_at_RB and _interpolateRB_at_BR, take their starts as (rowStart, columnStart). The values they receive come from _setColorOffsets, which gives the column (x) offset first. So the helpers read x as the row and y as the column. For layouts whose red and blue sites sit at equal x and y offsets the swap probably does no harm, which would explain why some formats look right. For GB and GR, where the x and y offsets differ, the helpers start on the wrong sites and write interpolated values over the wrong colour. I fix this at the callee by reordering the parameters to (columnStart, rowStart) and noting the convention in a comment. That keeps one convention, the one _setColorOffsets defines, rather than swapping arguments at every call site. Both helpers must change together.

The second fault is in _interpolateG_at_RB's gradient terms. In C#, + binds tighter than >, and the conditional operator binds looser than both. So |deltaX| + leftPixel > data[offsetPlusOne] ? … : … compares a sum and then returns only a plain difference. The absolute deltaX term is dropped, and the result can even be negative. rightPixel and bottomPixel are therefore not the gradients they claim to be, and the comparison bottomPixel > rightPixel chooses the interpolation direction more or less at random. Parenthesising the conditional makes each gradient |delta| plus the absolute difference to the neighbour, which is the intended edge measure. The deltaY/topPixel term needs the same fix.

The tests should pin down two things. First, the GB and GR layouts on a 16x12 frame with blue 10, red 30 and green 20 must give (30, 20, 10) at every pixel. Second, a BG frame built from constant rows (100, 0, 50, 10 repeating) must have a green channel that follows the row values, which shows interpolation runs along the row.